The directional reaction-diffusion and directional smoothing filters return results whose outermost rows and columns hold whatever the freshly allocated matrix happened to contain. The Beltrami smoothing has the same problem in the first row and column of its weight map, which then feeds into the output. The output edges are therefore unpredictable from run to run, which breaks comparisons and tests and spoils normalization. Border pixels should instead keep the input's values, and the Beltrami weights should be well defined everywhere.

Both directional filters build imgSharpened with new Mat(size, CV_32FC1). Their loops run j from 1 to Rows − 2, and the comments say the columns likewise stop before the last one. That leaves every border pixel untouched, and an uninitialized Mat in OpenCvSharp holds arbitrary memory. In SmoothBeltrami, Gind is allocated the same way. The weight routine's loops start at 1, so row 0 and column 0 are never written, but the AOS passes probably still read those cells when they refresh each step.

For the directional filters I could zero-fill the buffer, but then the result would have a black frame, and that would skew any later min/max scaling. Cloning src_iter is better: border pixels then carry the input value, which is the natural "no change" result where the stencil has no neighbours. For Gind the sensible fill is 1, the flat-area weight. It leaves a pixel's diffusion unchanged, where 0 would block diffusion at the edge. I will update the comments that say the borders are "never written" so they state what the borders now hold. Cloning is also harmless if a later iteration reads imgSharpened, because the interior gets overwritten.

A test should run each directional filter on a known image and check that the border pixels equal the input's. It should also check that two runs give identical output, so nothing depends on allocation contents. For Beltrami, a constant input should come out still constant across the whole image, edges included. I have not checked whether other filters that allocate without a fill value share this problem. That still needs a look.